The project no longer compiles cleanly: dialog call sites such as `CancelRewardDialog` still call `SetMessage` with only the animate flag and the text, which the current `Dialog` API no longer accepts. Every caller needs to build again, with the dialog text displayed as it is today.

`CancelRewardDialog` calls `SetMessage(false, message)` in its setup, and again inside the "OOPS" refund-limit callback. Both calls depend on the old two-argument form. The `Dialog.SetMessage` signature now probably expects a third argument, so these calls no longer resolve. The same pattern appears in the bonus subviews, `CouponManager` and `TimedBonusManager`. `InsufficientFundsDialog` uses named `title:` and `message:` arguments, which also break.

I could add a two-argument overload back on `Dialog`. I would rather update the callers and pass `null` explicitly as the third argument. That keeps one signature and probably gives the old behaviour of no extra handling. Named-argument callers should switch to positional arguments. Some `Singleton` references have also become ambiguous and now need the full `DorveRo.Ads` or `DorveRo.Analytics` namespace. A check should confirm that the build succeeds and that both cancel-reward messages still show their text unchanged.